The TAM event converters don't compile anymore. The firmware wrapper's DeviceReady and Key events now expose status, failure reasons, key code and key event as raw values, not as the API's enum types. The converters need to produce correctly typed event args again so the TAM unit builds and keeps raising its device-ready and key events.

Right now the TAM converters hand the wrapper fields straight to the event args. TamDeviceReadyEventArgs gets source.Status, FailureReasonHz and FailureReasonV. TamKeyEventArgs gets source.KeyCode, source.Event and source.PressedTime. The wrapper types probably no longer match the constructor parameter types, which are CommonApi.Common.FiState, TamInitializationFailureReason, TamKeyCode and TamKeyEvent, so those calls don't compile. The other unit converters (InstrumentManager, Imu, camera events) and the STM32F7 option bytes are in the same situation. They get the same treatment: an explicit cast at the boundary, which keeps the public API types as they are.

I'll cast each field to the expected enum. I won't change the event-args constructors to take integers, because that would push raw values out to API users. PressedTime isn't an enum and stays as it is. A cast doesn't validate anything, so a value the enum doesn't define will pass through unchecked. I should look at whether the wrapper numbering matches the enum values. A test should feed a known status, failure reasons and key code/event and check that the args carry the matching enum members.